The variable holding the milliseconds part of the saved video text-file name is called `milisecondDel`. The name is misspelled and its suffix is unclear, so the file-naming code is harder to read. Rename it to a plain, correctly spelled name. The file names it produces should stay exactly the same.

The method builds `fileToSave` from `resultDir` and the year, month, day, hour, minute, second and millisecond parts of `DateTime.Now`. The parts are joined with underscores, and the name ends in "_.txt". The milliseconds are stored in `milisecondDel`. That is a typo, and the "Del" suffix means nothing I can see. The comment already calls these the milliseconds that keep names from colliding within one second. So I rename the variable to `millisecond` to match its siblings `hour`, `minute` and `second`, and update its one use in the concatenation.

This is purely a rename. The format, the lack of zero-padding and the directory creation all stay as they are, so the output name is identical. I'm not restructuring anything, for example into a single formatted timestamp, because that would change the names on disk. Related cleanups elsewhere go along with it, such as the `bomboBox` parameter. A test would only need to check that the generated file name pattern is unchanged.